The contents worksheet docs (the worksheet, its ITEMS container and each contents item) cannot be used through the shared Jalterel.Core.Project.ClaimDoc interfaces that code outside this assembly works against. Sibling claim docs such as the replacement-cost report, the day card and activities are being made reachable that way, so the contents worksheet needs the same treatment. Its schema annotations should also follow the same placement and naming conventions as those other docs, so schema generation treats every claim doc the same way and the report date can be read and written as a plain date.

Today ContentsWksDoc derives only from XactDoc, ContentsWksItemsDoc only from XactDocContainer<ContentsWksItemDoc>, and ContentsWksItemDoc only from BuildingWksItemDoc. None of them implements the core ClaimDoc interfaces, so a consumer that only knows IContentsWksDoc, IContentsWksItemsDoc or IContentsWksItemDoc has no way in. The public surface uses Ixrerio-specific types: Items is a concrete ContentsWksItemsDoc and ReportDate is an XWDateTime. The interfaces probably expect a System.DateTime and an interface-typed items collection, so the classes cannot simply declare them and be done.

I plan to follow the pattern already used for ActivitiesDoc and EvvezoDayCardDoc: add the interface to each class and bridge the mismatches with explicit interface members. This keeps the existing public API untouched for callers inside this assembly. For the container, ICollectionDoc<IContentsWksItemDoc>.Items returns an XactDocList<IContentsWksItemDoc, ContentsWksItemDoc> wrapped around the container itself. CreateItem returns a new ContentsWksItemDoc. For the worksheet, the interface Items returns the existing lazily built container. The interface ReportDate reads ReportDate.DateTime and writes a new XWDateTime(value, SaveFormat.Date), the same approach the day card uses for its start and finish dates. Widening the public properties to interface types would avoid the explicit members, but it would break every caller that relies on the concrete types.

There are some edge cases to keep in mind. The list returned by the interface Items is a new wrapper on every access. That is fine if XactDocList is a live view over the container, but I still need to confirm that adding through it really lands in the XML. CreateItem hands back a detached item, so callers still have to add it themselves. Writing ReportDate through the interface with SaveFormat.Date means any time-of-day part is not kept. I also need to check what ReportDate.DateTime yields when the attribute is missing, because the interface getter passes that value straight through. Age still loses fractions and LossOrDamage is still a double; their comments stay.

The schema annotations also need attention. Here the SchemaMethod attributes sit on the properties themselves and use member names like TypeOfData.Integer, TypeOfData.Money, TypeOfData.DateTime, SchemaUsage.REQUIRED and Recurrance.Standard. The other claim docs place SchemaMethod on the get accessor and use type_integer, type_double, type_XWDateTime, required and optional. The schema reader probably looks at accessors, so attributes on the property are likely ignored or do not match its expectations. I will move each attribute onto the getter. Age becomes type_integer, LossOrDamage type_double (there is no money-specific type in the new naming, and the value is a double anyway), and ReportDate becomes type_XWDateTime, all still required and RequiresReview. The Items element becomes Recurrance.One, because the worksheet holds exactly one ITEMS child.

Beyond this file, the core assembly needs the three interfaces with matching members, and they must extend ICollectionDoc where the explicit implementations assume it. Whatever consumes these interfaces needs a look too, along with any schema snapshot that recorded the old recurrence or data types for this element.

Tests should pin down several things. Casting a ContentsWksDoc to IContentsWksDoc and setting ReportDate should round-trip the date, and the interface Items should wrap the same container as the concrete Items. Adding a CreateItem result through the interface list should raise the container's count and serialize under ITEMS. Finally, generated schema should list Age and LossOrDamage as required attributes on the item, ReportDate as a required attribute on the worksheet, and ITEMS as a single-occurrence child.